Our local polyfill of NullableContextAttribute can only be applied to modules and only accepts an int. The compiler also places this attribute on classes, structs, interfaces, delegates and methods, and passes a byte. The polyfill should accept those targets and that argument form so nullable-annotated code builds and reads correctly.

Today NullableContextAttribute is an embedded, internal attribute restricted by AttributeUsage to AttributeTargets.Module, with a single constructor taking an int and storing it in the readonly Version field. The compiler's nullable context metadata is emitted not only at module level but also on types and methods, and its constructor argument is a byte. With our definition limited to modules and ints, those uses don't line up: the attribute can't legally sit on a class, struct, interface, delegate or method, and a byte-argument constructor isn't available.

I'll widen AttributeUsage to Module, Class, Delegate, Interface, Method and Struct, keeping AllowMultiple and Inherited false. I'll add a byte constructor alongside the existing int one rather than replace it, so anything already calling the int form keeps working. Both store into the same int Version. A test should apply the attribute to each new target and read Version back via reflection for both constructors.